Loading a save file can throw partway through: a corrupt type byte, a truncated file, or a key that appears twice. When it does, the file stays open, because the reader and the underlying file stream are only closed after a clean load. The file is then held open for the rest of the process, which can block later reads or writes of the same save. Whether or not loading succeeds, the file should always be released once the load finishes. The text-format saver has the same problem and should behave the same way.

The load method opens `_fileName` in a `FileStream`, wraps it in a `BinaryReader` with ASCII encoding, and clears `_ints`, `_longs` and `_strings`. If the first byte is `ValueType.Start`, it loops over type bytes, reading a key and a value for each entry until it reaches `End`. `_streamReader.Close()` and `_fileStream.Close()` are called only at the end of the method.

Several paths throw before that point. The `Start` case and the default case throw `ArgumentOutOfRangeException`. Each `Add` throws on a repeated key, as the comment says. The `BinaryReader` reads probably throw at end of stream if the file is cut short or `End` is missing. Any of these skips both `Close` calls and leaves the handle open.

I'll wrap everything after construction, from clearing the dictionaries through the loop, in a try, and move both `Close` calls into a finally. A using block is the other option the code suggests, but `_fileStream` and `_streamReader` are fields. I'd rather keep that shape, and the close order, than rework who owns the stream in this change. Construction stays outside the try. If opening the file fails, there is nothing to close, and the fields might still refer to an earlier stream. The exceptions themselves should still reach the caller, so there is no catch. Closing the reader first and then the stream matches the current order. The second close should be harmless, though I haven't confirmed it in this code.

One thing stays the same: on failure, the dictionaries keep whatever entries were read before the error, so the load is partial. That is separate from this fix. The text-format saver has the same load structure and the same leak, so it gets the same try/finally.

A test should write a file with a bad type byte, a duplicate key, and one with no `End`. For each, it should assert that the load throws and that the file can then be opened for exclusive write or deleted. A well-formed file should still load its values and release the file afterwards.